Several TCP message-type constants in the Commands class have names that do not match what they carry. ACome_Command, OSCSHELF, OSCRSENCASM, TT_Master_ok and TT_Slaved_ptt_command actually stand for the unaddressed command, the RS encoder control and ASM values, and the External Analog Input 2 installed request and reply. Anyone reading the TCPCommand handling is misled. I want each name to say what the message is, with no change in behaviour.

Each of these constants except ACome_Command is only an alias. ACome_Command is the raw byte 0xC0, and PC is defined from it. OSCSHELF and OSCRSENCASM take cTCPClient.SigGenCtls.RsEncCtrl and RsEncAsm. TT_Master_ok and TT_Slaved_ptt_command are Constants.rExtAnalogInput2Installed_x and sExtAnalogInput2Installed_x. In the handler, the "Oscillator commands" region really decodes RS encoder settings: bit 1 is ASM enable and bit 0 is code rate. The "T&T" region answers with ExtAnalogInput2Text, or an empty string when that input is not installed. So the names are stale or unclear, and I'll rename each one to match its source: UnaddressedCommand, RsEncCtrl, RsEncAsm, ExtAnalog2Installed_Request and ExtAnalog2Installed. The r/s prefixes in Constants suggest request and reply, which fits the handler replying to one with the other.

I'll keep every value the same, and keep PC as an alias that now points at UnaddressedCommand, so the wire format cannot change. Renaming a const breaks every reference to it. That means the case labels, the Send calls and the #region titles in the handler need updating. Other files that use the old names still need a search, probably the server side too. Because a switch on duplicate constant values fails to compile, the build itself checks that no collision is introduced. A test only needs to pin the numeric values of the renamed constants to their Constants and SigGenCtls sources.